When several task cells are completed and removed from the task window before it is shown again, only the last one gets its completion icon on its parent view. The others silently miss it. Every removed cell should get its icon, and each should fire only once.

Right now the removal path sets `_onShowWindowPanel` to null before adding the callback that calls `viewParent.ActivateIconComplateTask()`. That wipes out any action still pending from an earlier removal, so only the latest cell's icon appears. The fix is to stop nulling it and let each removal add its own action to the multicast delegate. The catch is that the delayed show coroutine currently invokes `_onShowWindowPanel` and never clears it. With accumulation, stale actions would pile up and fire again on every later show. So I'll copy the delegate into a local, clear the field, then invoke the copy. Clearing before invoking also means an action that itself adds a new callback doesn't get it wiped.

In the deactivate path, `allShowCell.Remove(viewObj)` currently runs at the very end, after the `allShowCell.Count > 0` check. So the count still includes the cell being removed, and the "others remain" branch is taken even when it is the last cell. I'll move the removal up to right after `DeactivateTask()`. A test should remove two cells before a show and expect both icons once. A second show should trigger nothing. Removing the sole cell should take the empty-list branch.